On a fresh install the download folder does not exist yet. Our demo and test always create it up front, so they never show whether downloading an item bundle still works without it. The demo should run as a fresh device and report whether the folder exists before and after each download.

Right now `DownloadScene.StartServer` deletes the resource root from `DownLoadResources.GetResourceRootPath()` and then recreates it empty. Every run of `Run` therefore begins with the folder in place. A real first launch has no folder, and `ItemDownload` writes the bundle straight to `GetBundlePath(itemConfig)`. On a fresh device that write probably fails because the parent directory is missing, and our setup hides it.

I'll give `StartServer` an optional fresh-device mode that removes the folder and does not recreate it. The default keeps the old behaviour for other callers. `ItemDownload` will create the bundle's parent directory before it queues the download. That is better than having setup pre-create the folder, because the real app has no setup step. In `Run` I'll print whether the folder exists at start and after each item. I'll also move the xunit test to the fresh-device mode so it pins down that the badge lifts and the skeleton shows even when the download begins with no folder.